When the data files test.txt and distance.txt in StreamingAssets are regenerated, leftover bytes from a longer earlier version stay at the end of the file. Each regeneration should leave only the freshly written contents, so that readers don't parse stale trailing data.

CreatText and CreatnewText both open their target file under Application.dataPath + "/StreamingAssets/" with FileMode.OpenOrCreate and then write through a StreamWriter. OpenOrCreate opens an existing file at position zero without truncating it. If the new content is shorter than what was there before, the tail of the old file is kept, and anything reading test.txt (dash-separated values) or distance.txt gets garbage after the real data. Switching to FileMode.Create fixes this. It truncates an existing file and creates a missing one. I prefer that to Truncate, which fails on a missing file, and to an explicit SetLength(0), which adds noise.

Nothing else in these methods has to change. The other changes I'm making tidy up path joining in the Json reader, so callers pass bare names like "Json/AILevel.json", and its tests are updated to match. A test here should write a long file, regenerate it with shorter content, and assert that the file equals only the new text.